The real-time power chart in training mode still reads the rider's FTP from the training manager and takes its workout from a separate field on the game controller. Elsewhere in the project, FTP is being moved to the user's info, and the chosen workout is being moved onto the training manager. Until this chart follows, it can draw FTP-based targets and axis labels from a stale or empty value, or start with no workout at all. The chart should use the same FTP and the same selected workout as the rest of the training screens.

Right now this chart setter reaches for GameController.manager.trainingMan.FTP in two places. The first converts an FTP workout step's percentage targets into watts, using the mean of targetPowerLow and targetPowerHigh times FTP over 100. The second picks the y-axis range. It compares FTP, 1.5×FTP, in that order, against AxisMaxValue / 1.1. The first one that is larger sets the axis top with three or four percent groups. If neither is, it falls back to 2×FTP with the 0%–200% labels. In Start, when inTrainingMode and enableAutoUpdatePlayer are set, it calls SetTargetData with GameController.manager.thisWorkout.

The FTP panel, FTP dialog, FTP shower, pause menu and TrainingGoingMan are all switching to read and write GameController.manager.userInfo.FTP. The FTP test path and the road selection panel now set or clear trainingMan.selectedWorkout in place of thisWorkout. Once they do, the FTP the user types lands in userInfo, and the workout set before loading the scene lands on the training manager. If this chart keeps the old references, its targets and axis no longer match the training HUD, and its Start hands SetTargetData the old field. That field is probably no longer set.

The fix is a straight redirection: every trainingMan.FTP read becomes userInfo.FTP, and thisWorkout becomes trainingMan.selectedWorkout. I'm not adding any local caching or fallback between the old and new sources. Keeping two sources of truth is exactly what caused the drift, and the other screens read the new fields directly. The percent arithmetic and the axis thresholds stay as they are.

One edge case is a zero FTP, for a user who has never set one. The axis branch then compares zero against the current maximum. The first two checks fail for any positive axis top, so it falls into the 2×FTP branch and sets the maximum to zero. That behaviour is unchanged by this work, but it is worth a look. I also need to check for any leftover readers of trainingMan.FTP, trainingMan.ftp or thisWorkout elsewhere. A test should set userInfo.FTP to 250 with a step of 80–100 percent and expect 225 W. It should also confirm that the axis gets the matching percent groups, and that Start passes selectedWorkout to SetTargetData.